The time card and expense log lists need shared helpers that they do not have yet. Their approval filter (Show All, Un-Submitted, Submitted, Rejected) has to become a WHERE-clause condition on the right table's ApprovalStatus. Each list also opens on the user's last employee, project or vendor, or on their own, and that ID must be checked against current data, with inactive ones dropped on request, before it is used. Callers that only want to know whether a time or expense entry came from accounts payable should not have to supply a variable for the AP ID.

Today gf_TEELLinkedToAP takes pAPID ByRef as a required argument. It returns True when the entry came from accounts payable, and it writes the AP transaction or vendor bill ID into pAPID. Some callers only need the yes/no answer, so the cleanest change is to make pAPID Optional ByRef with a default of "". Existing callers that pass a variable keep working exactly as before.

The approval filter options come from gp_FillTimeExpenseMoreFiltersOptions: "Show All", "Un-Submitted", "Submitted" and "Rejected". The condition for each is the same for both lists except for the table name, so I put the logic in one private lf_ApprovalFilter keyed on the table. Two public wrappers sit on top of it, gf_ApplyApprovalFilters for TimeEntry and gf_ApplyApprovalFiltersEL for ExpenseLog.
- Un-Submitted is a status that is NULL or equal to tCONSTANTS.ConstApprovalStatusNotSet, because older rows probably never had the column set.
- Submitted covers both ConstApprovalStatusSubmitPending and ConstApprovalStatusResubmitPending.
- Rejected is ConstApprovalStatusNotApproved.
- Show All, or any unmatched value, returns "".

Each condition starts with " AND " so callers can append it straight to an existing WHERE. The constants are numeric, so concatenating them carries no quoting concerns.

gf_ValidateLastUserInfo takes the saved ID as an Object, because it probably comes from a settings row that may be DBNull. It coerces that with & "", and returns "" at once if the result is blank.
- pViewBy 1 means a project, checked in the Project table, with an optional ProjectStatus = 'Active' condition.
- Otherwise the ID is an Employee row. Vendors (pViewBy 2) must have IsSub = -1. Employees (pViewBy 0) must have IsSub not equal to -1 or NULL, since NULL must count as an ordinary employee.
- pActiveOnly adds Status = 'Active'.

The ID goes in as a parameter through lf_Scalar rather than being concatenated into the SQL. Any failure is logged through gp_LogExceptionHandler and yields "", so a bad saved value can never stop the list from opening.

Whether the list screens are switched over to these helpers is something I still need to look at. The tests should pin the exact strings each filter option produces: "" for Show All, the NULL-or-0 form for TimeEntry Un-Submitted, the IN (1,3) form for ExpenseLog Submitted, and = 4 for Rejected. Those values follow from the current constant values. The validation function needs a database, so it is better exercised manually against known employees, projects and vendors.